In the EFD record writers, the local that holds the Template object is named LINHA, the all-caps form of the method's `linha` output string. The two are easy to confuse when reading or editing. Rename the template local so it reads clearly, without changing any output.

In the RE100 writer, the method creates a Template and sets its NomeArquivo to the relative path "EFD\\BLOCO_E\\RE100.bin". If File.Exists finds it, the method opens it and appends "|" + getLinha(stcRegistro) + "|" to the string `linha`, then sets chk to true. The problem is that the Template local is called LINHA while the string it feeds is called `linha`. Since the names differ only by case, a reader can easily take one for the other. The fix is just to rename the local to `template`. This keeps the type name readable and stays clear of `linha`.

This is a pure rename. The path, the existence check, the Open call, the pipe wrapping and chk all keep their current behaviour. The sibling writers for RE110, RE116, RE990, RE001 and R0005 share the same LINHA pattern, so they get the same rename to stay consistent. The R9001 writer names its local tplBloco0 even though it loads a BLOCO_9 file, so it becomes tplBloco9. Other writers probably use the same pattern and still need a look. A test only needs to confirm that each generated record line comes out identical before and after.